The chip manufacturer list does not fill itself on first use; callers get an empty list until someone scans the microcontroller folder. Also, chip include paths are relative to that folder, yet the assembler does not search there, so chip includes fail to resolve.

Today GetInstance only constructs BxMcs51ChipManufacturerList. The folder scan lives in UpdateChiplist, which clears the list, reads the path from BxProgStudio.GetMicrocontrollerPath and traverses each subdirectory. Nothing in the singleton accessor calls it. A caller such as BxSystemProperties, which asks GetInstance for Default8052, probably depends on some earlier code having scanned first. I'll call UpdateChiplist once, right after construction inside GetInstance, so the first user always gets a filled list. Later rescans still go through an explicit UpdateChiplist call.

The chips' include paths are written relative to the microcontroller folder, so the assembler has to search that folder. I'll register it with BxAssemblerSearchDirs inside UpdateChiplist, next to where the path is read. I'll check Contains before Add so repeated rescans don't pile up duplicates. Hooking it to the scan, and not to assembler setup, keeps the folder and the search directory the same path. A test should pin down three things: the first GetInstance returns populated chips, a second UpdateChiplist leaves one search-dir entry, and an assembled chip include resolves.